Users of our grid views cannot save the rows they see to an Excel file. We need a way to export a table view to XLSX, choosing where to save it, and also a way to export only the selected rows. Cancelling the save should write nothing.

The helper class already holds shared operations on TableView, such as trimming the column header menu for users without permission, but it has nothing for exporting. The grid offers ExportToXlsx(path), so what is missing is the file choice and a selection-only variant. For the dialog I use OknoZapisuPliku, which implements ISaveFileDialog, rather than creating a SaveFileDialog here. It proposes "eksport.xlsx" and hands back the chosen name only on OK. I export only when ShowDialog returns DialogResult.OK, so Cancel writes no file.

For selected rows I don't build a filtered copy of the data. Instead I set PrintSelectedRowsOnly to true for the duration of the export and restore its previous value in a finally block. That way an exception or a cancelled dialog never leaves the view stuck in selection-only mode. Tests should check three things: the export runs only on OK, the chosen file name is passed through, and the flag is back to its previous value afterwards. I still need to check whether the exporter honours PrintSelectedRowsOnly for XLSX.